In the data validation report handler, the local variable holding the report's FileInfo is called `fileName`, but it holds a file object, not a name. That misleads readers, since `fileName.FullName` reads oddly. Rename it to describe what it holds. Behaviour must not change.

The handler builds a FileInfo pointing at `Logs\datavalidationlog.txt` under the temp path. It passes that to `BLL.ValidationReporter`, calls `CreateValidationReport`, and then tries `Process.Start` on its `FullName`. If opening fails with a Win32Exception, it shows a message saying where the report was written. The variable is named `fileName`, which suggests a string. Expressions like `fileName.FullName` then look confusing. I am renaming it to `reportFile` so the name matches both the type and the purpose. I keep the FileInfo type as it is, rather than switching to a plain string path, because the reporter's constructor takes the FileInfo.

This is a pure rename within one method, with three uses plus the declaration. No other file refers to a local, so nothing else needs to change for it. It fits the wider tidy-up in this form family, such as dropping redundant casts and temporaries elsewhere. The path string, the message text and the exception handling stay the same. There is no behaviour to test beyond a build. A manual run can confirm the report still opens, or that the fallback message still shows the full path.